The sound and music volume levels reset on every launch: sound always comes back at full and music at 0.3. Whatever the player picked last time is lost. The volumes should be remembered between sessions. Muting sound or music should also silence it, regardless of the volume level.

Right now `LoadSettings` hard-codes `setSoundVolume(1)` and `setMusicVolume(0.3f)`. The on/off flags, by contrast, are read from `PreviewLabs.PlayerPrefs` through `GetBool`. So volume is the only setting that isn't persisted. I'll read both volumes with `GetFloat` under the keys "SoundVolume" and "MusicVolume", keeping the current numbers as defaults so first-run behaviour doesn't change. The saving side still needs a look. Something has to write those keys, probably the volume setters or wherever the prefs get flushed, and that belongs to the same task.

The setters also apply the raw volume to every source, ignoring `IsSoundPlaying` and `IsMusicPlaying`. A volume change while muted would make the sources audible again. Within the setters, applying 0 when the matching flag is off keeps mute meaningful. The stored `SoundVolume` and `MusicVolume` still hold the chosen level.

Ordering is an edge case. `LoadSettings` sets the volumes before the playing flags. So whatever `setSoundPlaying` and `setMusicPlaying` do to the sources has to apply the stored level or zero consistently; I need to check that.

Tests should cover three things. Saved volumes are restored after a reload. The defaults are 1 and 0.3 when nothing is saved. Changing the volume while muted leaves every source at 0.